Three rough edges in the start-reconciliation dialog need fixing. Restarting a watch session can leave a duplicate subscription behind. An imported PDF's beginning balance is ignored whenever any last-reconciliation record exists, even when no reconciliation was actually done before. Opening the attached statement file can crash the dialog if the temp write or the launch fails. Each should behave sensibly instead.

In the watcher setup, `HookWatcher(true)` is called each time a session starts. If a previous session's handlers are still attached, they stack up and events fire twice. Calling `HookWatcher(false)` first makes the call idempotent, assuming unhooking an already-unhooked watcher is harmless. That assumption still needs a check in `HookWatcher`. For the statement import, the current check `LastReconciliation == null` treats any non-null object as "has prior reconciliations". `LastReconciliation` can evidently be populated while its `HasPreviousReconciliation` flag is false, and in that case the PDF beginning balance is wrongly skipped. I'll gate on `!(LastReconciliation?.HasPreviousReconciliation ?? false)` instead, so both a null object and a false flag count as first reconciliation. The opening-balance condition stays as it is.

In the open-statement command, `File.WriteAllBytesAsync` and `Process.Start` can throw, for example when the temp file is locked by an earlier open or no app is associated with the extension. Inside an async relay command, that exception is probably unobserved or crashes the UI. Wrapping both in a try/catch that logs a warning is enough, because the user loses nothing beyond the preview. Tests should pin down three things: the PDF balance is applied when `LastReconciliation` exists with `HasPreviousReconciliation` false, it is not applied when the flag is true, and starting twice yields a single handler invocation per event.